Cloud forecast regions whose last time slice is 48 hours ahead do not load or read correctly today. 48 hours is the last hour a region's hour table is meant to hold, so such files are valid. Yet they are treated as broken, or their final slice cannot be read at 48 hours. Pilots then lose the far end of the cloud, visibility and flight-rule forecast. A region file whose slices reach 48 hours should load without being flagged corrupted, should report 48 as its furthest hour, and should return the 48-hour slice's data when asked for hour 48.

A cloud region file has a header from Clouds.Region.SerializeHeader, then one Clouds.MetaData record per slice giving its HoursAhead and DataStartPosition, then the grids of Clouds.Cloud cells. Clouds.Region maps hours onto slices through an hour table. The symptom is at the top end, where hour 48 is the last hour the table can hold. The likely cause is an off-by-one in how the region sizes or bounds-checks that table when it loads the metadata or looks up an hour. It may use an exclusive limit where 48 itself has to be allowed. That code in Clouds.Region still needs a close look. I want hour 48 accepted as a real slot, not a rejected or clamped hour.

The lasting guard is a test that builds a small region file on disk. It has slices at 0, 24 and 48 hours over a one-degree square at 0.25-degree resolution, so each slice is a 5 by 5 grid. Each metadata record's DataStartPosition is the slice index times 25 cells times Clouds.Cloud.SerializedByteSize. The cells carry 16000 m of visibility in the first two slices and 3200 m in the last. Because the values differ, a read at 48 that wrongly lands on an earlier slice shows up. The file goes in a temporary subdirectory that is deleted afterwards, and an IOException on delete is ignored so cleanup cannot fail the test.

The test should pin down four things. IsCorrupted must be false. MaxHoursAhead must be 48. GetData(0, centre) must give clear visibility of at least 9.9 miles. GetData(48, centre) must give exactly 2.0 miles, which is the last slice's value. The exact 2.0 assumes the conversion from metres lands on that figure, and I need to confirm it does before relying on it. The region is disposed at the end so its file handle is released before the directory is removed.